In the drop handler of the platform editor UI item, the check for whether the dragged platform is a trap (group Trap or TrapFreeMove) is written out in full twice. Each copy looks up the platform by index twice. This makes the method hard to read, and the two copies can drift apart. I want a single trap test reused in both places, with behaviour unchanged.

Right now, once the handler has returned early in PlayMode, it calls StageEditorManager.instance.GetPlatformByIndex(m_PlatformIndex) and compares m_Group against PlatformGroup.Trap and PlatformGroup.TrapFreeMove. It does this first to decide whether to call removeAvailableTrap. It then repeats the identical comparison to decide whether to run the tutorial step that enables buying and moves the arrow. Between the two checks the handler calls SaveUnpublishedDungeonmanually, RefreshTrapUI and clears DraggingObject. In principle those could touch platform data, but the platform index and its group should not change mid-drop, so computing the result once before those calls gives the same answer as computing it twice. I'll confirm that none of them reassigns m_PlatformIndex or the group.

I'll compute a local isTrap boolean once, right after the PlayMode return, and use it in both conditions. I'm not adding a helper method on the platform or manager. This is a local cleanup in one method, and a wider helper would mean changing other files. The GetPlatformByIndex call inside removeAvailableTrap, which fetches m_ID, stays as it is. A test should check that a trap drop still decrements stock (not below zero) and fires the tutorial transition. A non-trap drop should do neither, and PlayMode should still exit before any of this runs.